The local variable names in the users service controllers do not match what the variables hold, which makes the card-edit path hard to follow. In the credential edit method, the PIN is kept in a variable called cardType. The customer's secure manual PIN setting is called enabled. A parsed card number is called siteCode2. Several query and result variables in the filter, update and trigger code have similarly vague or wrong names. The goal is names that say what each value is, so later readers do not misread the code. Behaviour must stay exactly the same.

In the credential edit method, the code reads the customer's SecureManualPin flag into a variable named enabled. It then sets up working copies from the stored credential, and the one seeded from credential.PinNumber is called cardType. When the request has a PinNumber property, the parsed value is written into cardType. At the end, cardType is passed to AddCardForUser in the position the comment itself calls the cardType argument. The same call also passes cardCardType and credential.CredentialType, so three type-sounding names sit in one argument list and only two of them are types. This is the worst of the naming problems. Anyone checking which value is the PIN has to trace it back by hand.

The two property parsers have a similar problem. One uses an out variable named siteCode2 as a uint, and the value goes into cardNumber. The other uses an out variable also named siteCode2 as an int, and the value goes into siteCode. The comment already has to warn that the SiteCodeCredential property supplies the card number. I plan to rename the variables so the code says this itself: secureManualPin for the flag, cardPin for the PIN copy, newCardNumber and newSiteCode for the parsed values. I'm choosing new names over reusing the existing ones because cardNumber, siteCode and pinNumber are already locals in that scope. Each out variable is declared in an if condition nested inside its own outer if block, so the two new names cannot clash with each other either.

I'm not changing the AddCardForUser signature or reordering its arguments. That would go beyond a rename, and the argument order is the thing most likely to break without anyone noticing. The call keeps the same values in the same positions, with only the local names changed. The comments that mention cardType and the cardType argument need to change as well, so they refer to cardPin and the pinNumber argument. Otherwise the comments would keep the old confusion alive.

The sibling controllers in the same namespace have the same problem, so I'm fixing them in the same pass. The filter code loads custom field definitions into fieldsIds, even though it holds entities and not ids; I'll call it customFields. It splits the requested card number into an array named cardNumber, which reads like a single value; I'll call it cardNumberParts. In the update path, currentPartitions is actually a query of users, so it becomes permittedUsers. The bool partitions becomes hasPartitionAccess. The field query r becomes fieldQuery. In the trigger code, partitionsQuery also yields users, so it becomes usersQuery. Each of these is a local rename with no change to the LINQ chains or the awaits.

The risks are small but real. The first is a rename that misses a use and leaves the build broken. The second, worse one is a rename that accidentally matches another variable already in scope, so the code still compiles but reads the wrong value. I'll check that no new name matches an existing local in its enclosing method. That matters most around the closures in the filter loop, which capture cf and must keep capturing a fresh variable on each pass.

Because nothing should change in behaviour, the existing tests should pass unchanged. The tests worth having cover the credential edit path. Editing PinNumber should produce a replacement card carrying that PIN. SiteCodeCredential should change the card number and leave the site code alone. SiteCodeNumber should change the site code. Text that fails to parse should still return InvalidPIN, InvalidCard or InvalidSiteCode respectively. A filter by "12-4512" and by a single number should return the same users as before.